Filtering the reception grid by outcome/state does not work reliably. When I choose one or more states to filter on, rows that are in those states are not matched, so the filtered grid is wrong. The grid tracks each row's state (the 1–7 outcome codes from the outcome button) on the cell's Tag, not in the text the cell shows. The filter should select rows by that stored state. The logging calls in this part of the form should also go through the same logger the rest of the reorganised form uses, and leftover declarations that are no longer used should go.

The row lookup used by the state filter is the `FindRow` overload that takes a row, a column index and a list of bytes. Today it returns true when any listed value equals `Row.Cells(Col).Value`, using a late-bound VB comparison. That is the wrong property to read for state. The grid keeps the state on the cell's Tag, using the same 1–7 codes carried by `BtnEsito.Tag`. The cell's Value holds whatever is displayed, which probably is not the numeric code at all. So the comparison either never matches or matches by accident, and the filter shows the wrong rows.

The smallest correct fix is to compare against `Row.Cells(Col).Tag` and leave the rest of the expression alone. I keep the late-bound equality on purpose. Tags are typed as Object and may be set as Integer, Byte or even a string in different places, and the loose comparison copes with all of those. A typed comparison would force me to audit every place that writes the Tag first. I'll also rewrite the comment above the function so it says where the state lives. Otherwise the next reader may "fix" it back to Value.

There are edge cases to consider. A cell whose Tag was never set holds Nothing. Under late binding, Nothing compared with a Byte behaves like 0. Since the valid codes are 1–7, that should not produce a false match unless someone passes 0 in the list. This is worth a glance at the callers. An empty list still returns false through `Any`, which is what a filter with nothing selected should do. The other `FindRow` overload, which searches a list of rows for a string, is a different lookup. I'm not touching it, but its callers probably deserve a check to confirm they really want the displayed value.

While I'm in this file, the logging calls in `DisegnaGridRic`, `FiltroGridRic` and the filter branches move from the bare `LOG` to `Debug.LOG`. The new side-menu and threshold code for this partial class already logs that way, and the form should be consistent. I need to make sure the qualified name resolves to the project's logger and not to `System.Diagnostics.Debug`, which has no `LOG` member. That depends on how the logger is declared and imported, so I'll confirm the build resolves it. The messages themselves stay the same.

The delegate declarations `SetRowFilterCallback`, `GetTagCallback`, `SetTextLabelCallback` and `SelectedTabControlCallback` sit above the cross-thread helpers. As far as I can tell, those helpers no longer construct them: they stash the argument in the shared Tmp fields and marshal through another route. I'll remove the declarations, and a compile will confirm nothing still references them. The comment warning that the Tmp fields are overwritten on every call stays, because it still describes the helpers.

A test should build a grid row whose state cell has a Tag of, say, 3 and display text that differs from "3". Filtering with a list containing 3 must find the row. Filtering with a list of other codes must not find it. An empty list must match nothing. A row with no Tag must not match any of the codes 1–7. It should also check that the filtered reception grid shows exactly the rows carrying the chosen outcome states.